A variant's engine process settings currently contain almost nothing of the variant. Both GetICProcessSettings and GetProcessSettingsNoLocalAdjLayers start from the engine defaults and only copy in the unconstrained raw crop. The variant's adjustment values, its local adjustment layers and its retouching layers never reach the engine. In addition, the list of used retouching layers simply reports every index. As a result, anything rendered or exported from these settings ignores the user's edits. The settings should reflect the variant's actual values, layers and crop. The no-layers variant should keep its keystone option.

Right now GetICProcessSettings fills argUsedRetouchingLayers with every index from zero up to RetouchingLayers.Count. It then returns GetProcessSettingsCore(true). That helper takes ImageCoreProcessor.GetDefaultProcessSettings() and, only when Settings contains CropRawUnconstrained, writes an absolute crop center and size. GetProcessSettingsNoLocalAdjLayers calls the same helper. It then blanks localAdjust to a fresh array of IC_ProcessSettings.LocalAdjustCount entries; the helper has already zeroed geometryKeystone when argIncludeKeystone is false. No slider value, local adjustment layer or retouching layer is ever translated, and argDefaultDenoiseSettingsIfFileMissing is accepted but never used.

The translation from variant state to IC_ProcessSettings probably already exists in ProcessSettingsFiller. It has an overload that takes the engine, the core image, the variant itself, LocalAdjustmentsLayers, RetouchingLayers and the denoise flag, and reports the retouching layers it really used. A second overload takes a values object from GetValues() plus a trailing boolean. I'll delegate to these rather than extend the hand-written crop copying. Keeping two mappings of the same settings would drift apart.

Both paths start from the defaults and fill only when CoreImage is non-null. The filler needs the image, so without it the caller gets plain defaults and an empty used-layer list. For the no-layers path I call the values-only overload with false. I'm assuming that overload leaves localAdjust empty, which would make the explicit blanking unnecessary. I need to check that assumption in ProcessSettingsFiller. I also need to confirm that the filler still applies CropRawUnconstrained. The keystone reset stays as is, after filling. GetProcessSettingsCore goes away, and the doc comments should describe the new sources.

Callers of argUsedRetouchingLayers will now get only the layers the filler actually used, not every index. That could change how some callers behave, so they deserve a look. Tests should pin down several things. A variant with non-default values yields settings that differ from the defaults. A null CoreImage yields the defaults and an empty list. The no-layers settings carry no local adjustments. Keystone is cleared only when argIncludeKeystone is false. A stored crop still appears in both paths.